On the request entry forms, when the type is not "4" and Contract No. 1 is left empty, saving is rejected with more than one warning in a row. Users should get just the single "Must fill at Least one contract" message, the same way on every form that runs this check.

In this validation method, when `lstTypeCode` is not "4", I call `SYSAREXCommon.isFilledWithData` on `txtcontractNo1` with a last argument of `true`. If that returns false, I show my own "Must fill at Least one contract" box and return false. I read that last parameter as a switch for whether the helper shows its own field message, using the "رقم العقد" / "Contract No. 1" labels I pass in. That would explain the stacked popups, though I still need to confirm it in the helper. Passing `false` should leave only the caller's message.

I could instead drop my own box and keep the helper's. But the caller's text says at least one contract is required, which is the real rule, so I keep that one. The other forms with the same contract check need the same edit so the behaviour matches. Type "4" and a filled contract field should behave as before. A test should check that an empty contract on a non-"4" type shows exactly one message and returns false, and that type "4" shows no contract message.